On every tab except the first, the page name and the close mark fight for the same space. The tab is only as wide as its name, so the name gets cut short or crowded by the close image. Closable tabs should show their full name followed by the close mark, and the first tab should look as it does today.

The owner-drawn tab handler fills the tab background, then calls TextRenderer.DrawText on TabPages[e.Index].Text. For indexes above 0 the text rectangle is narrowed by imgClose.Width + 6, and EndEllipsis is set. Tab width probably follows the text, so nothing reserves space for the close image. A short name then gets ellipsized or runs under the mark. The simplest way to widen closable tabs without owning the tab sizing is to pad their names with trailing spaces where the tab text is set from ctrl.Pages.Preset[i], for i > 0 only.

That padding reaches this draw code too. Drawn as-is, the spaces fill the narrowed rectangle and trigger EndEllipsis on names that would otherwise fit. So I trim trailing whitespace before drawing. That leaves the real name inside a rectangle the padding has now made wide enough. Page 0 has no padding and is unaffected. A test should check that a short name on a later tab draws whole with no ellipsis and that the close mark is clear of it.